The code that reads currency entries from the XML data starts at index 0, but the entries are numbered from 1. Because reading stops at the first empty entry, the lookup at 0 comes back empty and nothing is loaded. The list should contain every configured entry.

The method upper-cases `cKz`. It then builds a tag of the form `_WAEH.<code>.<i>` and pulls each value out of `AppGlob.VfpDotNetXml_Waeh` with `StrExtract`. The loop runs `i` from 0 to 99. The comment says reading stops at the first empty entry, and the entries probably start at 1. If so, index 0 finds nothing, the loop ends straight away, and `aRetList` comes back empty. Even if an entry 0 happened to be found, index 100 would never be read.

The fix is to start the loop at 1 and run it through 100 inclusive. That still reads at most 100 entries, so the limit the comment states holds. I also change the comment so it says numbering starts at 1. I could have skipped an empty index 0 instead of stopping on it, but that would hide the real numbering and blur the stop-on-gap rule. The stop-at-first-gap behaviour stays as it is.

A test should check three things. Entries 1..n come back in order. A gap after k entries keeps only entries 1..k. An entry at index 100 is included.